Several pages wrap values that are already strings in needless conversions, such as String.Format("{0}", …) on EGovLabelValue properties and .ToString() on SelectedValue. This adds noise and hides the real types. The pages should assign these values directly, with the stored data unchanged.

In the loop that builds the "insert" table, each control found in Panel1 is cast to EGovLabelValue. Its ServiceItemID and ServiceItemName are passed through String.Format("{0}", …) before they go into dr1["ServiceItemID"] and dr1["ServiceItemValue"]. Elsewhere the pages call .ToString() on SelectedValue, which is already a string. Formatting a value with a single "{0}" placeholder does nothing except turn it into a string. So I assign the properties to the row directly, and I drop .ToString() on SelectedValue in the other pages. SelectedItem.ToString() stays as it is, since that call gets text out of a list item rather than repeating a string conversion.

One thing needs a look before I commit to this. If ServiceItemID is not a string, the DataRow now receives the raw value and converts it according to the column type, not according to a formatted string. There is also the null case. String.Format turns null into an empty string, while assigning null directly probably behaves differently. So I need to check what these properties can return. A test should confirm that the inserted rows still hold the same ServiceItemID and ServiceItemValue as before.